The tax-charge loading code is hard to read: each percentage, base and value assignment wraps the decimal in an explicit nullable constructor, and the comment above it claims these fields stay null on a DBNull column, unlike IVA. That is not what the code does. Simplify the assignments and make the comment describe the real behaviour, with no behavioural change.

Right now, when a row's PORCENTAJE_IVA, BASE_IVA or VALOR_IVA column is not DBNull, the value is converted with Convert.ToDecimal, wrapped in a new decimal? and assigned to tributo.Porcentaje, Base or Valor. When the column is DBNull, nothing is assigned. So the field keeps whatever it held before, which is null if the object was fresh. The comment says these fields "stay null" and contrasts them with IVA, whose fields "keep their prior values". That contrast misleads: both paths leave the field untouched. The explicit nullable constructor adds nothing, because a decimal converts implicitly to decimal?.

I am dropping the wrapper and assigning the converted decimal directly. I am also rewriting the comment to say that a DBNull column leaves the field as it was. I am not adding an else branch that sets null. That would change behaviour for a reused tributo, and this is meant as a readability cleanup, in line with the plainer idioms being adopted elsewhere. A test should pin down two cases for each of the three columns. A non-null value is copied exactly. A DBNull value leaves a preset value unchanged.